Several tests for the terminal editor select a row in the list using the same three steps. They deselect the first item, select the wanted one, and then pump messages so the editor loads it. This block is copied in four places. That makes the tests noisy to read, and if the way a click is simulated ever has to change, every copy has to be updated. I want the test environment to offer one clear way to pick a row "as a click would". The tests should then read as intent, with no repeated plumbing.

Today each test that works on a row other than the first does the selection by hand. It sets Lista.Items[0].Selected to false, sets Selected on the target item to true, and calls Miljo.Pumpa so the form's selection handling runs and the editor fields fill in. This happens with index 2 in two tests and index 1 in two others. That includes the approval-wait case before saving without a user, and the context-menu "ejGodkända" case. The sequence is the same every time. Only the row index differs.

I'll add an instance method Valj(int rad) on Miljo, next to the Lista and Pumpa members it relies on. It does exactly those three steps, and each call site becomes m.Valj(n). I'm making it an instance method rather than a static helper that takes the list, because the tests already hold the Miljo and reach the list through it. I'm keeping the deselect of item 0 hard-coded. Every current caller starts from the default state where the first row is selected, and the doc comment says so: the row is selected "in place of the first". The helper is therefore not a general "select only this row". If a future test calls it after already moving the selection, the earlier row would stay selected. That is worth keeping in mind but not worth generalising for now.

Nothing else needs to change. The asserts after each selection stay as they are: the textDatornamn and textDatorkod values, the cache TTL save, the delete prompt, and the remaining terminal numbers. Those asserts are what confirm the helper still fires the same selection events and pumping as the inline code did. If the refactor had broken loading, the editor field checks right after Valj(2) would fail.